The FTP error reporter always logs in with fixed, built-in credentials, so a deployment cannot point it at a server with its own login. The address is already configurable from the environment, but the login and password are not. Separately, when the server refuses the existence check for a file name (for example, it has no size command), the reporter treats every name as taken and keeps probing numbered names. It should stop and surface the server's answer instead, without writing a file.

Today CredentialsLogin and CredentialsPass are constants. FTPAddress already reads ZR_FTP_ADDRESS and falls back to a default. I'll give the credentials the same treatment: they become static readonly fields that read ZR_FTP_LOGIN and ZR_FTP_PASSWORD and fall back to the current placeholders. That keeps builds without the variables unchanged. The tests set the login to a fixed name and the password to a random one, and clear them on dispose, so the server only accepts the settings the reporter is given.

The existence check catches WebException and returns false only on 550. Any other status falls through to return true, meaning "present", so the caller's loop moves on to the next numbered name. A server answering 502 to SIZE then keeps the loop probing. I'll rethrow every failure except 550, the same way a failed create or upload already fails. The exception's Response can be null when there was no answer at all, so I'll check for null before reading StatusCode; otherwise the rethrow would become a NullReferenceException. On success I'll close the response instead of keeping an unused local. The new test pins down three things: the upload finishes quickly, it throws a WebException with CommandNotImplemented, and it leaves no file in the server root.